When a live event is running, players can't reach it from the star map. There is a button that shows during a PvP event, but nothing comparable for live events, so the event's news page with its instructions, prize and difficulty choices is hard to find. The star map should offer a way in while a live event runs. It should stay hidden if the player is already playing the event or is still in the tutorial.

Right now CStarMap.Open only toggles the PvP button, based on CStaticDataCache.Singleton.m_currentPvPEvent, and the change-sector button, based on the sector's m_nextSector. The news page ("NewsPage") is now getting its own Open and easy, medium and hard handlers that start the event. That means it only needs a way in, and the star map is where the tests expect to click. I'll add a button field next to m_pvpButton and follow the same pattern: set it active in Open, and give it a click handler that calls CWindowManager.Singleton.OpenWindow("NewsPage").

The visibility condition needs care. It should require m_currentLiveEvent to be non-null. It should also require that CLiveEventManager.Singleton.m_playingLiveEvent is false, because otherwise the star map would offer to start an event the player is already inside. It should be hidden in tutorial mode as well, so new players aren't pulled away from the tutorial. The button's state is set every time Open runs, so it follows the event ending, or play starting, the next time the map opens. The prefab needs the button wired to LiveEventClicked. The tests should pin down that, after booting to the star map with an event scheduled, clicking the button opens NewsPage. They should also check that once a difficulty starts the event, the page closes and the player is playing the event.